The length-prefixed block reader in the DraviVex namespace does not build everywhere the project needs to build, because the way it turns the four prefix bytes into a length depends on newer runtime APIs. It should compile and read lengths the same way on every supported target.

Today StreamByteArray reads four single bytes from ioStream and passes a new byte array straight to BitConverter.ToInt32 with no start index. That single-argument form probably only resolves on runtimes where the array converts to a ReadOnlySpan<byte> overload; on older targets only the (byte[], int) overload exists, so the call fails to compile. Passing an explicit offset of 0 picks the array overload that exists everywhere and decodes the same four bytes in the same order, so behaviour does not change. I prefer this to replacing the conversion with manual shifting, which would risk changing byte order relative to the writing side.

The alias A for aou.atu currently sits above the file-scoped namespace. I move it inside the namespace, probably so the alias resolves in the DraviVex context consistently with the other files that change alongside; how aou resolves there still needs a look. A test should write a known length prefix plus payload and confirm the reader returns exactly that payload on each target.